When a felling leaves one retained species and thins it at the felling's own share, the retained trees are not thinned as a thinning of that grade. The stand grade and minimum diameter that the thinning uses, and the class it is working on, are not set for this path. The thinning of retained trees should follow the felling's intensity and minimum diameter, as a normal thinning of that grade would.

In this felling routine I build a ThinningSpecification from minDiameter. For each prediction unit I reset the classes and add one class for the retained species, with before, before * (1 - intensity) and intensity. Then I call Thin(pu.Trees, intensity, specification.GetClasses()[0]). The base class ThinningSimulatorBase also keeps _currentClass, _minDiameter and _standGrade as private state. This path never sets them, so any base logic that reads them probably sees stale values from an earlier thinning, or defaults. I am making those fields protected so this subclass can assign them.

Before the loop I set _standGrade to intensity and _minDiameter to minDiameter. Inside the loop I store the class in _currentClass before passing it to Thin. I still need to check which base methods read these fields and whether earlier values leaking into later calls matters. A test should fell a stand with a retained species after a thinning that used other settings. It should assert that the retained trees are selected using this felling's intensity and minimum diameter.